When the MPP extension configuration contains invalid server variables, the error is reported only on the first load. Later calls quietly return the faulty configuration. Every attempt to get the configuration should report the invalid server variables until they are fixed.

Right now the loader deserializes the XML into _mppExtConfig before it checks lstErrorsServerVars. It then throws an exception that lists the invalid variables. The cached field is already set when the exception goes out, so the next call probably finds a non-null _mppExtConfig and returns it without reading the XML again. That means the error shows up once and later calls use a configuration whose server variables did not resolve. The code comment even describes this behaviour.

The smallest fix is to set _mppExtConfig back to null inside the error branch, just before throwing. I'm keeping the deserialize-then-check order, since only the cache state needs to change. I also rewrite the comment so it says that later calls reload and report again. A test should load a configuration with an unresolved server variable, call the accessor twice, and check that both calls throw the "Invalid server variable(s)" exception. A second test should check that a valid configuration is still cached.